The absence-request notification view model still refers to the old typography and spacing names (TypographyStyle.HEADER_2 and HEADER_3, and Gap.SMALL). The UI element library is moving to one consistent naming scheme for these values, and other view models are being switched over at the same time. This view should use the new names (Heading2, Heading3 and Gap.Small) so it keeps building against the updated library. The notification card must look the same as before: the same heading levels for the date, sender, entity dates and message, and the same small gap between the action icons.

This view model builds a notification card. The DATETIME text gets the level-2 heading style. FROMNAME and MESSAGE are built as TextFields with the level-3 heading style passed to the constructor. BuildEntityDates returns a TextField that also uses the level-3 style. The HorizontalPanel holding the approve icon uses the small gap. All of these refer to enum members in the old upper-case names, which are being replaced across the library. Elsewhere the same pass maps H3 to Heading3, Body1 and paragraph to Paragraph, Caption to Meta, and TWO_WAY to twoway. So I treat this as a mechanical rename that keeps the meaning, not as a visual redesign.

I map each old name to its direct equivalent: HEADER_2 to Heading2, HEADER_3 to Heading3, and SMALL to Small. I don't remap anything to a different visual level, because that would change how the card looks. I also leave BuildEntityDates as a protected virtual method with the same signature, so subclasses that override it are not affected. One oddity: the FROMNAME TextField gets Heading3 in its constructor, but its initializer then sets Style to TypographyStyle.HEADER_4, so the initializer value probably wins. I keep that override as it is. Whether HEADER_4 still exists under that name in the updated enum needs a look, because if it was renamed this file will not compile until it is updated too.

Other view models that use these enums are being updated alongside this one. Any remaining use of the old member names elsewhere in the project still needs checking. A useful test builds this card and checks that the date field carries Heading2, the entity-dates and message fields carry Heading3, the sender field ends up with the style set in its initializer, and the icon panel's Gap is Gap.Small. That pins down that the rename changed nothing visually.